The code that reads the "Big", "Normal" and "Small" image paths from the image path table stores each value in a throwaway local and then copies it into the array. That is needless noise. The aim is the same behaviour with less repetition, so the loading logic is easier to read and maintain.

Right now each of the three size branches declares a local such as bigImage, calls imagePathTable.Get with it as the out argument, and then assigns it into imagePath at index 0, 1 or 2. The extra variable does nothing. C# accepts an array element as an out argument, so Get can write straight into imagePath[0], imagePath[1] and imagePath[2]. I'm keeping the ContainsKey guards. That way a missing size is never passed to Get and its slot stays null, which the existing comment relies on so the sprite loader reuses the last image.

I'm deliberately not folding the three branches into a loop over a name array. That would move more code for little gain, and the direct form is already short. Behaviour should not change. A test should check that a table with only some sizes yields nulls in the missing slots, and that imageFullPath still combines present paths with the file's directory.